When Arquivos/Pacientes opens, the Editar menu's record commands and the matching main toolbar buttons should be usable right away: navigation, Incluir, Localizar and Imprimir. Excluir must stay off while a deceased patient is shown and come back on for the next patient. When the form is left or closed, the toolbar's Pacientes button should be re-enabled reliably, even if the toolbar's buttons are reordered.

In `frm_Pacientes` activation, `PacienteCorrente()` runs on every activation. After it comes the maintenance block that marks EXCLUIDO or CANCELADO/OBITO. Nothing in between enables the edit objects for the table, so the Editar commands and toolbar buttons probably keep whatever state they had before. I will call `mdg_ObjetosEdicaoHabilita(Tabela, vag_ACEPAC, operacao)` right after `PacienteCorrente()`. I put it before the status block, not at the end of the handler, because that call probably turns Excluir back on. The deceased/cancelled handling has to run after it so it can switch `ToolStripButtonExclui` and `mnu_EdiExc` off again. I still need to confirm that activation reaches that handling and that the order really works out that way.

Deactivate and the closing path re-enable the Pacientes button through `ToolbarPrincipal.Items(22)`. That addresses the button by its position, so any change to the toolbar's order toggles the wrong button. I will use `frmMDI_Sistema.ToolStripButtonPaciente` instead, as the other files now do with `ToolStripButtonExclui` and `ToolStripButtonCola`. `mnu_ArqPro` is re-enabled alongside, as before. A test should insert a deceased patient and a second, ordinary one, then open Pacientes and go to the first record. It should assert that the Editar commands and the Primeiro/Último buttons are on, and that Excluir is off in both the menu and the toolbar. After Próximo, Excluir should be on in both.